The setter methods on the barcode encoder classes have meaningless short names, and most are overloaded purely by parameter type. On the PDF417, QR, Aztec and MaxiCode encoders, one name often covers several unrelated settings, such as security level, truncation, file id and quiet zone. Code that configures an encoder in the barcode settings is therefore hard to read and review. It is also easy to break without noticing: a change in an argument's type quietly sends the value to a different setting. Each setter should have a name that says which setting it changes. Behaviour must not change.

Today the encoder types (Code128Encoder, Pdf417Encoder2, MicroPdf417Encoder, QRCodeEncoder, MicroQRCodeEncoder, AztecCodeEncoder and MaxiCodeEncoder) expose internal setters named things like uv, tn, to, tq, aav, ais, sj, sk, abm and abn. The same pattern shows up on Code39CheckCalculator (vf) and Code93CheckCalculator (wy). On Pdf417Encoder2, six different settings share the name tn and are told apart only by parameter type: compaction, error correction, security level, truncation, file id and quiet zone. The bodies all just throw Absent(), so nothing I do here touches what the encoders do.

This matters at the call sites in BarcodeSettings more than in the declarations. There, `tn(true)` in the CompactPdf417 branch means "force truncation" and `tn(QuietZoneHeight2())` means "set the quiet zone". Only the argument's static type decides which one runs. If QuietZoneHeight2 ever returned an int, the call would bind to the security level setter and still compile. The same trap sits in MaxiCodeEncoder, where abm(int) is service class and abn(int) is country. It sits in AztecCodeEncoder too, where sj(int) is error percent and sk(int) is layers, and in Pdf417Encoder2, where security level, rows, segment count and segment index are all int setters separated by one letter. Swapping two of them is a silent bug.

I could keep overloading and just pick a readable shared name, like a single Set per class. That would keep exactly the hazard I want to remove. I'll give each setting its own descriptive name instead, in the existing Set* style that BarcodeBase already uses for SetAddChecksum, SetBarHeight and SetBarWidth. So I'm adding SetCompaction, SetErrorCorrection, SetSecurityLevel, SetRows, SetTruncated, SetSegmentCount, SetSegmentIndex, SetFileId and SetQuietZoneHeight. The quiet zone parameter also becomes quietZoneHeight to match. The other classes get SetMode, SetVersion, SetEncoding, SetErrorCorrectionLevel, SetModuleSize, SetShowFrame, SetFormat, SetErrorPercent, SetLayers, SetShowText, SetSecure, SetCountry, SetServiceClass and SetFullAsciiMode.

A few naming overlaps need care. MicroQRCodeEncoder derives from QRCodeEncoder, and both will have a SetVersion, one taking MicroQRCodeVersion and the other QRCodeVersion. These are distinct enum types, so they simply overload across the hierarchy and each call resolves by argument type. That is acceptable, because both really do set a version. MicroPdf417Encoder's SetVersion has no clash in Pdf417Encoder2. SetModuleSize appears on both QRCodeEncoder and AztecCodeEncoder, but those classes are unrelated. Since the methods are internal, no public surface changes.

The call sites have to move in lockstep. I'll update the BarcodeSettings cases for Code128, Code39, Code93, Pdf417 with its Compact and Macro variants, and MicroPdf417, plus the Code39 and Code93 calculators themselves. The QR, MicroQR, Aztec and MaxiCode branches further down BarcodeSettings probably call the old names too, so I still need to check them. I'll also search the project for any other references, such as reflection or tests. For each call, I'll map it by what the argument means, not by the old name, so that `tn(true)` becomes SetTruncated and MacroFileName2 goes to SetFileId.

The compiler is the main check here. Any missed call site to a removed name fails to build. A remaining risk is a value landing on the wrong setter after the rename. To catch that, a test should verify which setter each configured property reaches. In particular, Compact PDF417 should force truncation regardless of Pdf417Truncated2, and the Macro segment count, index and file id should reach their own setters. Because the bodies currently throw, such a test probably needs a spy or a reflection check on method names and parameter types for now.